If the main menu animation is still playing when the game is asked to start, the start request is silently dropped and the player is left on the menu. Pressing New Game during that animation also wipes the cleared-level progress to zero, even though nothing happens. Starting should wait for the animation, and progress should only reset when a new game actually begins.

Right now `_Game_Start` checks `animationControllerMainMenu.isPlaying()` and returns early, so a start that arrives mid-animation is lost and nothing ever retries it. I want it to try again shortly, so I'll have it `Invoke` itself after 0.1 seconds before returning. It keeps polling until the animation finishes, then runs the normal start. This reuses the guard that is already there and doesn't need any animation-complete callback. I should check that nothing else calls `_Game_Start` again while a retry is pending, because that could make it start twice.

`Button_NewGame` has a similar problem. It saves "ClearedLevel" as 0 and writes to disc before the animation guard. So a press that gets ignored still erases progress. Moving the save and write after the guard means the reset only happens alongside `_Game_PrepareToStart_LOADGAME`. A test should press New Game during the animation and check that the saved level is unchanged. Another test should confirm a start requested mid-animation eventually goes through.